Several controls on the list window do nothing when used. Clicking the close button, the new button or the search button has no effect, and double-clicking a row in the client mandate grid does not open it for editing. The order window has the same fault on its buttons, its article-code Enter key and its payment and shipping combos. These controls should respond again so users can work with lists and orders.

In frmLista, Button3_Click, ButtonNuovo_Click, GridListaMandCli_DoubleClick1 and cmdCerca_Click are private subs with the right event signatures, but none of them has a Handles clause. Unless something calls AddHandler for them elsewhere, which I still need to check, nothing connects them to their controls. That is why clicks and double-clicks go nowhere. In VB the simplest fix is to add Handles Button3.Click, ButtonNuovo.Click, GridListaMandCli.DoubleClick and cmdCerca.Click. That puts the wiring next to each handler. I prefer it to AddHandler calls in a load routine. frmOrdine's new load code already uses Handles MyBase.Load and Me.FormClosing, so this matches. It needs the controls declared WithEvents, which the designer normally does. I will confirm that before building.

frmOrdine gets the same treatment: TxtCodArticolo_KeyPress, ModificaOrdine_Click (bound to cmdModificaOrdine), Button1/Button2 and the txtSconto, cbPagamento and cbSpedizione handlers. One risk is that the combos' SelectedValueChanged fires while the load code binds data sources. The ChiusuraOrdine guard and the SelectedIndex < 0 exit should cover that. A test should check that each button runs its handler exactly once, so no handler ends up attached twice. It should also check that double-clicking a mandate row fills frmMandCli.